Code across the game compares GameManager's movementType, playerTurn and gameMode against bare integers (1, 2, 3...). A reader cannot tell what "movementType == 2" or "playerTurn == 1" means without digging into GameManager. These checks should say what they mean, naming the movement style, player or game mode, while the game behaves exactly as it does today.

In MovementCheck, the enemy-detection path branches on GameManager.instance.movementType == 1 (forward-only patterns) and == 2 (per-piece patterns by tag). Inside the first branch it picks MainGetEnemiesCheck or AIMainGetEnemiesCheck based on gm.playerTurn == 1 or == 2. The same literals appear in Unit, UnitAI, the two card-system scripts and Building, and gameMode also uses literals 1 to 5. Nothing is broken, but the meaning lives only in comments, and the comments already drift (Unit calls mode 1 "Against CPU").

I am using named enums nested in GameManager (MovementType, PlayerTurn, GameMode) and comparing against them with an explicit (int) cast. I am not retyping the fields themselves, because that would ripple into every assignment, serialized inspector value and menu that sets them. The cast keeps the fields as ints, so behaviour stays identical only if each enum member's underlying value equals the old literal: mainMovement = 1, diverseMovement = 2, firstPlayer = 1, secondPlayer = 2, and GameMode members 1 to 5 in the order the comments imply. That numbering is the thing to verify in GameManager. Other scripts may still hold literal comparisons and need a look. A test should assert those enum values. It should also check that each movement type and player turn still reaches the same enemy-check function.